Deleting attribute look-up list items is blocked even when none of them are in use. The deletability check treats any item whose delete validation returns an empty message as still in use. Only items with a real, non-empty validation message should count as blocking, so that unused items can be deleted.

Right now `CheckDeletable` keeps every item whose `ValidateDelete()` result is not null. It then groups those items by `Text` into the `usages` dictionary and answers `CanDelete.No` whenever that dictionary has any entries. If an implementation of `ValidateDelete` reports "no problem" as an empty string instead of null, which is probably what some items do, those items are counted as usages and the whole delete is refused. I want the filter to accept only a non-empty message, so I'll switch to `string.IsNullOrEmpty`. That handles both ways of saying "nothing blocks this." The other route would be to track down every `ValidateDelete` implementation and make each one return null, but that is easy to get wrong in one place, and checking here stays correct whichever convention an item uses.

Whitespace-only messages would still block; I'm leaving that alone. The grouping, the null-key fallback to `string.Empty` and the count logic stay as they are. A test should cover three cases: items returning null, items returning "", and a mix with one real message. The first two should yield `CanDelete.Yes` with empty `usages`. The mix should count only the item with the real message.